The premium calendar request uses the wrong financial year during January to March. It always uses the current calendar year, so in February 2025 it asks for April 2025 to March 2026 instead of the year still in progress. It should cover the April–March year that contains today. Separately, the "Please wait..." progress dialog should always be created on the UI thread, so showing it does not fail or misbehave.

Right now inputInfo.FinancialYear is set to DateTime.Today.Year. StartDate is built as 1 April of that year and EndDate as 31 March of the next. The comment says the year is the current calendar year, and that is the bug. From January through March we are still in the year that began the previous April, so the range points to a period that has not started yet. The fix is to subtract one when DateTime.Today.Month is less than 4. From April onward the value stays as it is. The boundaries to check are 31 March, which maps to the previous year, and 1 April, which maps to the current year. I'll also reword the comment so it describes the year the period began in. A test should check these boundary dates along with the Start and End dates that come from them.

The progress dialog is shown just before the work is handed to a background thread. I'm not sure this method always runs on the UI thread, so I'll wrap ProgressDialog.Show in RunOnUiThread and leave the assignment to progressDialog inside the callback. The dismissal points named in the comment, wmService_GetPremiumCalendarCompleted and the catch blocks, still need a look. If RunOnUiThread is called off the UI thread, the dialog is only queued, so progressDialog could still be null when one of them runs.